The `ColumnType` enum in DBUtility has two names for most column types. Each of `String`, `Int`, `Double`, `DateTime` and `Bool` is documented as the same as its C-prefixed counterpart. The compiler code mixes the two sets, so the same type is spelled differently from one file to the next. This makes the code harder to read and search. Because the aliases share values, `ToString` and name lookups on those values are ambiguous. I want each column type to have exactly one name, the C-prefixed one, with every comparison using it and no change in compiled output.

In this file, the condition-building code reads `column.Type` and picks a builder through a chain of equality checks. The first and last blocks send a column typed `Bool`, `DateTime`, `Int` or `Double` to the matching builder: `BuildBoolCondition`, `BuildDateTimeCondition`, `BuildIntCondition` or `BuildDoubleCondition`. The three blocks in between call `GetColumn` on the name inside the parentheses of `fieldName` and send the same types to the int or double builders in a fixed pattern. All of these checks use the unprefixed alias names. The enum comments say those aliases equal `CString`, `CInt`, `CDouble`, `CDateTime` and `CBool`, so the checks presumably match the same values the C-prefixed names would.

The problem is that the enum declares two names for one value. In .NET, when two members share a value, `ToString` and `Enum.GetName` return one of them, and which one is not specified. Any code that logs, serialises or switches on the type name therefore becomes unreliable. Code elsewhere already uses the C-prefixed names, so the codebase has two spellings for one concept. I plan to keep the C-prefixed names, since they look like the established set, and drop the aliases, leaving `CObject=6` as the last member.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. However, the compiler is the main consumer, and I can update every use inside the solution at once. Deleting the aliases makes the compiler point out any use I miss, which a deprecation warning might not. The other option, keeping the short names and dropping the C-prefixed ones, would touch more code for no gain.

The work is mostly mechanical. Every comparison in this file switches to `CBool`, `CDateTime`, `CInt` and `CDouble`. The other compiler file, with its repeated check for `Int`, `Double` or `DateTime` around the aggregate and `avg____` alias code, needs the same rename. I will keep the dispatch in each block exactly as it is: the same type still goes to the same builder, so generated code should not change. This file does not reference the `String` alias, but other projects in the solution might, so they need a look. One risk the compiler cannot catch is `Enum.Parse` or string-based mapping that reads names such as "Int" from configuration or stored metadata. After the rename those would throw, so I need to search for string uses of the old names.

On the edge cases: if the aliases did not exactly equal their C-prefixed counterparts, the rename would change which branch is taken. I will confirm the numeric values before relying on the comments. Column types that match none of the branches keep falling through to whatever follows each chain, which I am not changing.

For tests, I want to confirm that every member of `ColumnType` has a unique value, so that `Enum.GetNames` and the distinct values of `Enum.GetValues` have the same length. I also want a test that, for each of bool, datetime, int and double columns, the condition text produced through each of the five paths in this file is the same before and after the rename. The same check should cover the aggregate replacement strings in the other compiler file, such as the `avg____` lookup.